The fitting panel has to offer the insertion gain formulas (NAL-RP, NAL-R, Berger, POGO I and II, half gain, third gain) for REIG and keep them out of REAR. Choosing any prescription that REIG, REAR, Live Speech Map or HIT fitting offers must give a working target calculator or none at all, never an exception. A static DSL child choice should calculate as DSL.

Each test's list of prescriptions, from GetPrescriptionTypes, and TargetCalculatorManager's factory have to stay in step, and nothing checks that today. If a formula shows up in a list without a calculator behind it, the operator finds out by crashing the fitting panel. The existing tests cover the name lookup, for example that an unknown name gives null from CreateCalculator. I want one test that covers the whole offered set. It takes the distinct union of the prescription types of REIG, REAR, LiveSpeechMap and HitFitting and runs CreateTargetCalculator on every one inside Assert.All, so a throw fails with the offending type named.

For the insertion gain set I check that it is a subset of REIG's list, using Except, and not that the two lists are equal. REIG can offer more than these formulas. The set must also not intersect REAR's list, because an aided response test should not offer gain-only formulas. Two edge cases need pinning. DslChildStatic is its own enum value, but its calculator should report FittingType Dsl, since the static variant is only a fixed form of the same formula. A name like "MSS" selected for REAR has no calculator, so CreateCalculator must return null and not throw.